Grids drawn with some sizes and spacings sometimes lack their last line, so the net ends one step short of its edge and looks open on one side. For example, a 9 × 6 cm grid at 5 and 2 mm, or a linear 2 × 1 cm grid at 0,5 and 1 mm, should end on a closing line. Every grid, both the plain one and the linear one, should always include its final vertical and horizontal line at the full width and height.

Each family of lines comes from a For loop that runs from 0 to the extent in steps of the spacing: tx to xdl by dx, ty to ydl by dy, and, for the linear grid under chkxlin and chkylin, ix to ldx and iy to ldy. The counter is a Single that accumulates dx or dy step by step. Spacings such as 0,5 or 2 mm are not exact in binary once converted to points, so after enough additions the sum can land a hair above the bound. The loop then stops before the step that would draw the closing line. Which sizes fail depends on how the rounding happens to fall, which is why only some grids lose their edge.

I want to keep the loops as they are, because the highlighting counters ix and iy and the Mod Nwf and Mod Nsf logic are tied to them. So I loosen the upper bound slightly by multiplying it by 1.0001. Because the slack is relative, it grows with the size of the bound. It is also far smaller than any sensible spacing, so it cannot add an extra line beyond the edge. A zero bound stays zero. Looping over an integer index and computing each position from it would be cleaner, but it would touch every use of the counters. All four loops need the same treatment, and the comment near the first one should explain the slack. A test should count the lines for those two grids and expect 19 and 31 for the plain grid and 41 and 11 for the linear grid.